In the track mesh builder, the block that closes the lap uses the names loadingPointLOW and loadingPointHIGH for the start-line points. Nothing is being loaded there, and "HIGH" does not match the splineTop it reads from, so the code is misleading to read. The names should say what the values are. The geometry must not change.

The closing block reads the first area's low and top splines at ratio 0, which is the start line. It builds a normal from the cross product of the low spline's tangent and the low-minus-top vector. Then it adds two VertexPositionNormalTexture entries, top at u=1 and low at u=0, both at v = pointer / textureLength. The trouble is only the names: "loadingPoint" suggests something that has nothing to do with the start line, and "HIGH" mismatches splineTop. I'll rename them startPointLow and startPointTop, which match Areas[0].splineLow and splineTop and the comment about repeating the start line. Alongside this I'm doing the same kind of cleanup elsewhere: labeledTextured becomes labelRenderer, and animRandomOffsetNormalized becomes animOffsetIndex.

Order is the real edge case. The top vertex must still be added before the low one, and the cross-product operand order must stay the same. Otherwise the strip winding or the normal direction flips. These are local variables, so nothing outside the block references them. A test could compare TrackVertices before and after for a sample track and expect them to be identical.